In the demo-count branch of HudView, the "max" and "c2" values read from the "demo" entry carry explicit int casts that look redundant. This adds noise to already dense code. I'd like these reads cleaned up, with behaviour left exactly as it is now.

When the response parameters contain a "demo" entry with a "c2" key, the code reads demoMax and demoCount through param.getHashAccessor("demo").getInt(...) and casts each result to int. The casts only make sense if getInt returns a wider type. I still need to check its signature. If it returns int, as the name suggests, the casts do nothing. If it returned something like long, dropping them would fail to compile in C#. That compile check is the real guard here, and it is why I'm not reaching for a wider refactor.

I'm only touching these two reads. The demoCount > 0 check and the pushYesNoWindow call stay as they are, so what the user sees doesn't change. Because the values are identical before and after, there is no runtime edge case to test. A clean build is enough, plus a quick check that the demo prompt still appears when c2 is positive.